When a processed .qlb plate file is written for a well with no events, its cluster-modes offset is wrong. It points near the start of the file instead of after that well's gating bins, so readers get garbage modes. The offset should land on the real modes data.

In the branch without events, ClusterModesOffset.ValueOffset is set to 1 plus the size of the adaptive gating bins, which is NbChannels times nbAdaptiveGatingBins times the marshalled size of QLBFileAdaptiveWidthGatingBin. That is only a length, not a file position. The events branch builds on EventClusterCallsOffset.ValueOffset, so it is absolute. The no-events branch should be absolute as well: the modes come after the marker byte and the bins, which begin at AdaptiveWidthGatingBinsOffset.ValueOffset. The fix is to add that base offset and keep the size arithmetic as it is. I'll add a short comment so the layout is clear. The using for ZenraBex.Enumerators also looks unused now, so I'll drop it and confirm the file still builds.

I should still check that the write order really is marker byte, then bins, then modes, for wells with zero events. A test should write a plate with such a well, read it back through the reader, and check that the modes offset points past the bins and that the modes round-trip correctly.